The rewards API spreads its day limits as bare numbers across several places: the 31-day cap on older reward pages, the 7-day window for filter impact, the 3 stats days, and the routine kind strings. If one copy changes and another doesn't, endpoints and mapper disagree. Each limit should be defined once and shared.

In RewardMapper, the older-page path clamps any non-zero days into 1..31 with a literal 31. The GetRewards endpoint also defaults days to 31 with a separate literal. Nothing ties the two together, so raising the cap in one place would leave the other silently wrong. The same duplication shows up elsewhere. The grind, rune and artifact filter impact calls each pass 7. The day stats call passes 3. The routine toggle compares kind against "MagicShop" and "Arena" in several branches. I want one named source for each: RewardsMaxDays, ImpactDays and DayStatsCount on ApiRoutes, and the kind names on RoutineMapper.

I'll keep the days == 0 passthrough and the lower bound of 1 as they are. Only the upper bound gets the shared constant, so -5 still becomes 1 and an over-large value still becomes the maximum. A test should confirm that 0 passes through unclamped. It should also confirm that the endpoint default equals the clamp ceiling, and that values above the ceiling clamp to exactly that value.